Building a DicePool from notation, through its string constructor or DicePool.FromString, currently creates a whole DiceRoll first. DiceRoll holds a WPF field, so pool parsing cannot run under Mono and the dice tests cannot exercise it. Pool parsing should not need a DiceRoll.

Today both the string constructor and FromString call the grammar's Parse, which returns a DiceRoll, and then take DicePoolAt(0). The constructor copies m_die, m_colorScheme and the other fields from that pool. The DiceRoll is only a carrier, yet creating it loads its WPF-dependent field. That is the only reason the test project cannot reach DicePool from text. The parser already builds one builder per pool before it assembles a roll, so I give it an internal ParsePool that returns the first builder's DicePool and never touches DiceRoll. Both call sites then use it. I keep the constructor's field-copying as it is.

For text with several pools, or with a modifier or evaluators that belong to the roll, the result should be the first pool alone, with the pool's own glued modifier, evaluators and label. Bad text must still throw FormatException. Tests should pin down round-tripping through AsString, the multi-pool case keeping only the first pool, and rejection of malformed notation.